The MainForm tests still treat the form as an empty host: each builds and shows a bare MainForm, and the menu test merges a hand-made Tools menu. Now that the vault plugin is found beside the program, these tests can pick up vaults left open by earlier runs, and they never check the menus users actually get. The tests should start from a clean host and check the real File and Tools menus.

Today three MainForm tests each call new MainForm(), and two of them then call form.Show(). The menu test builds its own MenuStrip with a "&Tools" item set to MergeAction.Insert at MergeIndex 1. It passes that to IPluginHost.MergeMainMenu and expects File, Tools, Help. That proves the merge works, but not that the plugin the program loads adds anything. The host also probably reopens the files kept in ServicePluginSettings.OpenedFiles, so a vault left open by another test could change what these tests see.

I'll route all three tests through the shared PluginTests.NewHost helper. It clears OpenedFiles, saves the settings, builds the MainForm and shows it, so the separate Show calls go away. The bounds test keeps its two runs. The second run should still find the saved bounds, since NewHost only clears OpenedFiles and probably leaves the window settings alone. I would rather share this helper than copy the settings reset into each test, so the plugin tests and the form tests start the same way. Test parallelization is turned off for the assembly, which matters because these tests share one settings store.

The menu test becomes MainFormMergesThePluginsMenu. It asserts that the top level reads "&File", "&Tools", "&Help" with no fake menu merged. It also checks that File drops down to "&New...", "&Open...", a separator, then "E&xit". The separator's text is empty, so it shows up as "" in the expected list. This fixes both where the plugin's Tools menu lands and how its File items sit ahead of Exit.